When a Local DateTime is passed to SetCreatedAt or SetUpdatedAt on the entity classes, the stored millisecond timestamp is off by the machine's UTC offset. The DateTime is subtracted from the epoch as if it were UTC. Timestamps should reflect the real instant no matter which kind of DateTime the caller passes.

Today the DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC epoch of 1970-01-01 directly from the argument. DateTime subtraction ignores Kind, so a value from DateTime.Now is read as UTC. The stored epoch milliseconds are then shifted by the local offset, and the shift differs by machine and by daylight saving. The comment above the BaseMissions setter even says that Local values go through unconverted. The fix is to call ToUniversalTime only when Kind is Local. Unspecified values are still taken as UTC. I would not call ToUniversalTime on every value, because it treats Unspecified as local, which would silently shift callers that already pass UTC-like values. The long cast still truncates sub-millisecond fractions, and the comments need updating to match the new behaviour.

The same pattern appears in many entity base classes, including BaseItemGachas, BaseGachaDetails, BaseFollows, BaseItems and others, and they all need the same treatment. A quick search for other epoch subtractions is worthwhile. Tests should check three things. A Local DateTime and its UTC equivalent must produce the same stored value. An Unspecified value must match the UTC result. Fractional milliseconds must still truncate.